Some comment lines in the web-response classes and elsewhere in the project run past the line width we keep to, so they need horizontal scrolling and side-by-side views break. They should be wrapped to fit that width, with wording and meaning unchanged.

In this class, two single-line comments run past our width. One is the class header that explains State 0 as success and 1000 or more (WSErrorCodes) as the error path. The other sits on InitializeFromJSONHashtable. Both say exactly what I want them to say. The only problem is length, so I will break each one at a word boundary onto a second `//` line with the same indentation. I am not shortening or rewording them. The text pins down behaviour worth keeping exact: the State thresholds, and the rule that the method runs only for a Hashtable reply. Rewording risks blurring that. The same pass covers WSAbstractResponseSecure's header and MissionsController. There, one comment is already split over two lines, but its first line still runs long, so I rebalance the break.

Tab indentation counts toward the width, so I measure with it included. No code changes at all, only comment text. Nothing needs a behaviour test. The project should build exactly as before, and a line-length check, if we run one, should find no overlong comment lines in the touched files.